The Pro upgrade card creates its three tier sections with only a subscription level and no subscription period, but the item view requires a period, so the upgrade page does not build. Pro tier items should be creatable from a level alone.

UpgradeItemView's only constructor takes an AppSubscriptionLevel and a String subscriptionPeriod and stores both. UpgradeItemProView's Create builds its Pro1, Pro2 and Pro3 sections as UpgradeItemView with just the level. That call cannot match the current signature. The Pro views and UpgradeItemBaseView are also being split into partial classes, with members spread over more than one file. UpgradeItemView should follow the same pattern so its members can move too, which means marking it partial.

I could add a second constructor that takes only the level and chains to the full one. A default of null on subscriptionPeriod is smaller and keeps one code path. The catch is that _subscriptionPeriod can now be null. I still need to check every place that reads it, such as label text, period matching and string formatting, and make sure each handles null and does not throw or print an empty fragment. A test should build an item from a level alone and confirm it lays out. It should also confirm that passing an explicit period behaves as before.